When a courier cancels an order, the order's courier state and name are cleared even if a different courier is assigned. A stray cancel from another courier then frees the order. Only a cancel from the order's own courier should return it for reassignment.

Right now `ApplyEvents` handles `Cancelled` before it looks at who sent the event. It clears `CourierState` and `CourierName` unless both are already empty, and it never compares the sender with the order's courier. `RememberCourier` only runs for the other states. I will resolve the courier first for every event, falling back to an empty `BridgeCourier` when `e.Courier` is null, and compute `name` the same way as before. On cancel I skip the event unless `order.CourierName` equals that name. Otherwise I set `state` and `name` to empty and let the shared equality check and assignment apply them. That also covers the old "already empty" early exit.

There are two edge cases. First, if the courier cannot be resolved, `name` falls back to the order's own courier name, so that cancel still clears the order. What `RememberCourier` returns for an empty courier probably needs a look. Second, cancel events now reach `RememberCourier`, which can set `changed` even when the cancel itself is skipped. Tests should pin the following: a cancel from the assigned courier clears the order, a cancel from another courier leaves "accepted"/"Ali" with no change reported, and `on_the_way` from a second courier takes over the order.